The registry enums are referred to under several competing names for the same idea. Change types, statuses, rights, registry types and icon statuses each have overlapping spellings and casings, so it is hard to tell which member is meant and whether two names really mean the same thing. I want every use in the registry entry model to go through one agreed name per concept. I also want new local collections to carry a user share type instead of "everyone", because their share target is already the parent's user id.

Right now the registry entry model mixes member names freely. The constructor sets ChangeType to RegistryChangeType.Unknown. IsLocalChange compares against Unknown and Delete. IsMoved and IsChanged test Move and Update. IsHydrated tests RegistryStatus.Hydrated, while IsStatusRunning tests RUNNING and IsPinning tests Pinning. IsOwned compares against RegistryRight.ALL, files are RegistryType.File, tenants are RegistryType.Tenant, and the ignored icon state is IconStatus.Ignored. Related code uses yet other spellings for the same ideas, such as Created, Deleted, None, FileContentChange, ParentChanged, DisplayNameChanged, ScheduledForDeletion and DeletedFromBackend. Nobody reading this can be sure which names are truly equal, and the persistence and upload code already disagree with the model.

I am settling on one name per concept and moving this file to it. For change types that is NONE, Create, CHANGED, Rename, Moved and DELETED. For statuses it is Synced where Hydrated was used, Running, PinInProgress, SyncConfirmed and DELETED. For rights it is OWNER. For types it is Document and TENANT, and for icon status it is IGNORED. The persistence layer, the upload exclusion rules and the move handling move to the same names, so every file uses one vocabulary. I am choosing a full switch over keeping old names as aliases. Aliases would keep the ambiguity that causes this confusion in the first place.

The part that changes behaviour is CreateNewLocalDirectory. Today a collection gets Right ALL, RightShareType EVERYONE and RightTargetId set to parent.UserId. A share type of "everyone" paired with one user's id makes no sense. Collections should start owned, with RightShareType USER, and Right becomes OWNER. Folders keep Right NONE, share type USER and a null RightTargetId. That makes the share type the same for both branches, so it no longer depends on registryType, and I am updating the summary comment to say so.

The risky edge is the set of stored values. These flags are written to SQLite as integers, and the bitwise queries depend on them. Examples are ChangeType & @NotWithChange and Status & @Synced. If any old and new name had different numeric values, existing rows would be read differently. That still needs a look at the enum definitions. I also need to confirm that NONE is the zero value. IsLocalChange uses exact inequality against NONE and DELETED, so a nonzero NONE would wrongly mark every hydrated entry as changed. The same goes for IsOwned. It uses equality with OWNER, so an entry that holds OWNER together with another flag would not count as owned. That matches the old ALL check.

Some wording lags behind. The IsLocalChange summary still says "Unknown and Delete", and the comment in ExistsAtPath still says "File". Those read oddly now and are worth a follow-up. Beyond this file, any code I have not touched that still uses the old names will stop compiling, so a full build will show the rest of the call sites.

Tests should pin down the following. A freshly built entry has ChangeType NONE and is not a local change. A hydrated entry whose ChangeType is only DELETED is also not a local change, while one with CHANGED is. The local-file factory produces FileType Document, Status Synced and Right OWNER, and IsOwned is true for that entry. A new local collection gets OWNER, USER and the parent's user id. A new folder gets NONE, USER and a null target. IsAvailable should go false when either the change type or the status carries DELETED.